Removing a preset that sits before the currently selected one moves the selection to the wrong preset. Today the selection jumps to the last preset. It should stay on the preset the user had selected, so that deleting an unrelated preset never changes what is active.

Right now RemoveSetting finds the target by id, removes it unless it is the last remaining setting, saves, and returns Settings.Count - 1. The caller uses that value as the new selection, so every removal jumps to the last preset. That only happens to be right when the selected preset was the last one. When I select default-fps (index 1) and remove default-music before it, the selection should move with default-fps to index 0. Instead it lands on default-vr.

The fix is to decrement ConfigIndex, through AudioToHaptic.Default, only when the removed index is below the current one, and then return ConfigIndex. An unknown id changes nothing. I'll update the method comment to match. The test should reset the config, select default-fps, remove default-music, and then check the remaining order (default-fps, default-vr), that currentId is still default-fps, and that ConfigIndex is 0. Removing the selected preset itself, or one after it, still needs a look.